Unmuting music or sound effects sets the volume to a fixed value instead of restoring the level the player chose on the slider. Also, returning from Options while a game is in progress reloads the game scene, so in-game state such as the current gold is lost. Both should keep the player's state.

Right now, when music is unmuted in the settings script, it calls musicMixer.SetFloat("MusicVolume", 1) and makes musicSlider interactable again. Sound effects do the same with "SFXVolume". The constant 1 ignores whatever the player set, so after a mute/unmute cycle the mixer no longer matches the slider. The slider already holds the chosen level, so the simplest correct fix is to write musicSlider.value or sfxSlider.value back to the mixer. The test should set the sfx slider to -5, mute, unmute, and expect -5 from the mixer.

For the return button, the non-reset path always calls SceneManager.LoadScene on lastLoadedScene. When Options was opened beside the running game, which the tests already imply, that reload rebuilds the game and drops live state. If lastScene equals the active scene's name, I should only unload "Options" asynchronously. Otherwise I keep LoadScene, for example when coming from the start menu. The reset branch stays as it is. A test should start a story with 5 gold, open and close Options, and assert that the gold is still 5.